The debit top report crashes when an account has recorded payments but is not among the top debtors the report lists, for example when a hundred larger debtors push it out. Paid amounts should attach only to accounts that appear, and the rest should be ignored. Separately, the account balance query always filters by store, so a store ID of 0 returns nothing instead of covering every store. Both reports should return correct results in these ordinary situations.

In the debit top routine, I build the top table (called Select) and then walk dt_credit, copying each account's paid amount into the matching top row. I take Select.Select("txt_acc_no=...")[0] without checking for a match. The credit rows are probably not limited to the accounts that made the top list. So any payer outside the list gives an empty result, and indexing [0] throws. I could check the count first, but a foreach over the matching rows is simpler. It writes txt_paid on every match and does nothing when there is no match. It also stops assuming an account number is unique in the table. The test should fill the data with a hundred larger debtors. It then checks that account 602, which has paid, is missing from the result and that the call returns without throwing.

In the balance query, I always append "AND VAL.txt_store_id=" with parm.STORE_ID, both to the opening-balance condition and to the detail condition between @txt_todate and @txt_enddate. A store ID of 0 most likely means all stores. No row carries store 0, so the filter empties both parts.

I'll skip the store clause in both places when value_id is 0. I'll keep the txt_eff and ACC_IDS filters unchanged. Both conditions need the same guard so the opening and period figures cover the same set of stores. A test with STORE_ID 0 should return balances across all stores. With a specific store, only that store should count.